The camt.055 cancellation built from a TRIBAN file is only right when the file holds a single customer ("200") record. With several, the message's transaction count covers only the first customer's transactions, and every cancelled transaction carries the first customer's code as its original debtor id. It should carry the code of the customer the transaction belongs to, matching what the pain.001 conversion of the same file produces. Also, transactions to the bank's own BIC (CRBAGRAAXXX) never get their original remittance information. The cancellation should mirror the payment it cancels, for any number of customers.

Right now, when `ControlData.NumberOfTxons` is filled, it sums `TRIBAN_700.TotalRecords` over the 300 records of `TRIBAN_200(0)` only. The comment even says so. Inside the per-transaction block, `.OriginalTxRefDebtorId` is padded from `TRIBAN_200(0).CustomerCode` even though the loop is already inside a specific 200 record, `tribanEnt`. The pain.001 side builds each group's `DebtorOtherId` from the current 200 record's customer code. So for a multi-customer file, the camt.055 control count and debtor ids don't line up with the payment being cancelled. The fix is to flatten over every 200 record with `SelectMany` for the count, and to use `tribanEnt.CustomerCode` for the debtor id.

The third problem is ordering. The check `If Not .OriginalTxRefCreditorAgentBIC Is Nothing` with its `CRBAGRAAXXX` test runs before `.OriginalTxRefCreditorAgentBIC` is assigned. That assignment comes from `BICReceptionBank`, or from `GetBICCode(ReceptionBank)` when that field is blank, and it currently sits near the end of the block. On a freshly created transaction the BIC is probably still Nothing at that point, so the internal-bank remittance branch is never taken. I'll move that assignment up to just before the check rather than duplicating it or restructuring the check. The value it computes is the same, only earlier, so the later fields such as `OriginalTxRefCreditorAccount` are unaffected.

Edge cases to think about: a 200 record with no 300 records contributes nothing to the sum, which is fine. A blank `BICReceptionBank` still falls back to `GetBICCode`, and if that returns Nothing, the Nothing guard still protects the `.Trim` call. A test should use a TRIBAN file with at least two 200 records under different customer codes and check three things: that camt.055's transaction count equals the sum over all 700 trailers, that each transaction's original debtor id is its own customer's code padded to 15, and that a transaction whose reception bank resolves to CRBAGRAAXXX carries its trimmed remittance info.